In the Amval report filter form, the code-lookup fields are all set to use no group coding system. These are the move-location fields (building, floor, room, Markaz 1–3), Groh 5–8, account code, Markaz 1–3, item code, asset group, and the from/to asset range. Because of this, their lookups and code resolution probably don't follow the group coding the rest of the application uses, and the filters can behave differently from the same codes on other forms. Every lookup field on this form should use the KharidForush group coding system, the same as the other forms.

Every code control on this report form sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. That covers txtCodeAssetBuldingMove, txtCodeAssetFloorMove, txtCodeAssetRoomMove, the three txtCodeAssetMarkazNMove controls, txtGroh5 through txtGroh8, txtCodeHesab, txtCodeMarkaz1 to 3, txtCodeKala, txtGrohDaraei, and the two CodehaView-style range controls txtAzCodeDaraei and txtTaCodeDaraei. Each control also sets its own CurrentFormType or CurentTypeCode, such as Markaz3, AssetRoom, Groh5, CodeHesab, Kala or AmvalCartDaraei. That part is fine. The problem is the grouping system they are tied to. I haven't traced how the control uses this property internally. The name suggests it picks which group coding scheme the lookup and code validation resolve against. With None, these fields probably don't use the group structure that Kharid/Forush-based forms use.

This isn't specific to one form. The same None value appears in Acc.KharidForush designers, in the codehaViewGroh and codehaViewFaktorType views, and in Acc.Anbar designers for the anbar-type view, anbar, and Groh 1–4 views. It also appears in the Amval IncreaseDecrease form on txtCodeHesab and the Markaz fields. So I'm treating it as one consistent correction across all of these forms, and this report form is one part of it. Every affected control moves to CodesTypeGrohSystemUsed.KharidForush.

I considered changing the property's default inside the control class instead. That won't work here. The designer already writes CurrentCodesTypeGrohSystemUsed = None explicitly into InitializeComponent, and an explicit assignment overrides whatever the default is. A runtime override in the form constructor would also work. But it would hide the real value from the designer's property grid and split the configuration across two places. Setting the value directly in the designer code keeps each control's setup in one place, and it matches how the neighbouring properties are already set. Those include EditByF4Key = true, AzLenCode = 20, and IsSelectCodeGrohi, which is false on most fields and true on txtGrohDaraei.

I need to apply it to every code control on the form and not just the obvious ones. The list includes the plain value fields, txtGrohDaraei, and the from/to asset range controls txtAzCodeDaraei and txtTaCodeDaraei, which carry FK_tbl_IvAnbarType = 0. If I miss even one, that field's lookup behaves differently from its neighbours, which is exactly the inconsistency this fixes. I'm leaving the other properties alone: CurrentFormType, CurentTypeCode, EditByF4Key, IsSelectCodeGrohi, AzCode, AzLenCode and the anchors. The only intended difference is the grouping system.

There are two edge cases. txtGrohDaraei is bound to CurrentFormType CodeHesab with IsSelectCodeGrohi true, so it selects group-level codes. That path probably depends most on which grouping system is active, so it needs a specific check. The Groh5–8 fields are also group-based by nature. For the Markaz, building, floor and room fields, I still need to confirm that KharidForush doesn't filter out entries that None used to list. I'll look at how the control branches on this property before assuming the change only affects group resolution.

To verify, I'll open the report form and press F4 on each field, since EditByF4Key is enabled on all of them. Each lookup should list the codes for its type under the KharidForush grouping. Typing a valid code should resolve its name. txtGrohDaraei should still allow group selection. The from/to asset range should accept and resolve asset codes. The report's filtered output should also match what the same codes return on the Kharid/Forush and Anbar forms.